Combat code in Scene still treats the plain "kill every enemy" mission as MissionType.normal. Elimination missions should hide the wave counter when combat starts and skip the survival-specific handling when won, so the scene has to recognise them by their mission type.

Right now, when combat starts, Scene plays a combat track and hides the parent of uiCombat.txtWaves only if Global.code.curmission.missionType equals MissionType.normal. When hasWon is true, it takes an empty branch for that same type before it checks MissionType.survival. The mission type for plain kill-all missions is probably now called eliminate. I still need to check the enum and whatever else changes alongside it. So both checks should compare against MissionType.eliminate. I don't want to keep an alias value in the enum, because the two names would drift and stop meaning the same thing.

Changing the comparison alone keeps the same logic. The wave counter is still hidden for only one type, and the win path still does nothing for that type. I still need to look at where missions get their type set, and whether saved or serialized mission data stores the enum as an index, in case reordering it changes which missions count as elimination. Other references to MissionType.normal across the project also need a search. A test should start an elimination mission and check that the wave counter is hidden, and do the same for a survival mission and check that it stays visible. Winning each one should then take the matching branch.